Several enemy AI scripts compute sprite rotation by multiplying Mathf.Atan2 results by the bare literal 57.29578f. This magic number hides its intent, since readers must recognise it as the radians-to-degrees factor. We want these angle calculations to read clearly and use Unity's standard conversion, with the resulting rotations unchanged.

In CrystalElderFish, both projectile-spawning paths set the projectile's eulerAngles.z to Atan2(shootDir.y, shootDir.x) times 57.29578f, minus 90. One path spawns at the right spawn location; the other rotates shootDir by angleOffset and spawns at elderFishSpawnLocation. The same literal appears in the look-at heading code of DesertCentipede and DesertCatapillar2, and in DesertElderFish1's broodling spawn. The value is just 180/π written out by hand. Unity already provides it as Mathf.Rad2Deg, so I'll use that constant. A local named constant would only duplicate what the engine gives, and a helper would be more than a literal swap needs.

Behaviour should stay the same. Mathf.Rad2Deg is a float near 57.29578, so the angle math and the -90 offset for sprites that point up are unchanged. Any difference would be at most float rounding, well below anything visible. I'll search the rest of the AI scripts for other copies of the literal so the cleanup is consistent. A test could check that a known direction, such as (1,0), still yields a z rotation of -90 degrees.